When the SICS balance replies to the version/TDNR inquiry with only one token, because no TDNR is configured yet, the parser indexes past the end of the split response and fails. Handle that reply cleanly and report an empty TDNR instead.

Right now the TDNR branch splits the reply into strings. It takes strings[2] when there are more than two tokens, and otherwise assumes strings[1] exists. The comment says the reply looks like "v1.1-xx TDNR", with the TDNR optional until the balance is configured. So a reply with fewer tokens is a normal case, and a single-token split throws an index-out-of-range exception. I'm keeping the existing "> 2" branch and the strings[1] fallback exactly as they are, only guarded by "strings.Length > 1". Then I add a last branch that sets DataID.TDNR to string.Empty, which still gives callers a data item instead of an exception or a null.

I'm not changing how the response gets split. A zero-length array would also land in the empty branch, which seems reasonable. Tests should cover three token counts, one, two and three, each checking the TDNR value. The one-token case should give an empty string and no exception.